The engine host starts the engine from a folder whose release version, 2.7.0, is written into the code as a literal. The installer records that same literal in its install state. When the release version moves on, the engine would still look for 2.7.0 paths and fail to start. The engine launch should always follow the current release version, so a version bump does not need edits scattered through the code.

Today EngineHost builds three paths from the literal "Versions/2.7.0/...": the python.exe runtime, the Engine working directory, and the teltedor_engine.py script it passes along with "--port". The Installer writes InstallState("2.7.0", ...) into state.json. These copies of the version are separate, so one can be updated and another missed. The engine would then look for a folder the installer never created, and Process.Start, or the script itself, would fail. I will read all of them from the single Release.Version value, interpolated into the same path layout. Keeping the layout unchanged means only the version segment varies. The Owned() reuse path, logging and identity write stay as they are.

I should search the rest of the project for any remaining "2.7.0" literals, such as recovery or verification paths, that would drift out of step with the others. A test should set or read Release.Version and check that the ProcessStartInfo file name, working directory and first argument all resolve under Versions/<that version>. It should also check that the installer's state.json reports the same version.